The stakeout report code no longer builds against the current MIRITIA report library. That library has renamed the members of its cell data-type and cell-border enums, and this file still uses the old names, ReportCellDataType.Text and ReportCellBorder.ALL, so it fails to compile. Stakeout reports need to build and produce exactly what they produce today. That means the same header cells with the same styles, IDs, spans and full borders, the same unstyled cell, and the same plain data cells. The file should simply work with the library as it now stands.

This code builds the stakeout report. When a header is needed it adds a row and splits Labels[0] on ';' into four cells. Two of those cells use objDataStyle and two use objHeaderStyle, with IDs "02" to "05", a 1×1 span and ReportCellBorder.ALL. It does the same for Labels[1], except that the first cell has no style or border and the others get IDs "06" to "08". Each data row then adds an empty cell, the staked point, the offset text and the stacking-height text, all as plain cells. Every cell is declared as ReportCellDataType.Text. The library no longer has those member names, so nothing here compiles. The sibling report files are moving the same way: Text or TEXT becomes String, ALL or Single becomes All, the uppercase edges become Top, Right and Left, and Float becomes Number.

I could ask for obsolete aliases in the library so the old names keep working. The other report files are already being moved to the new names, though. Keeping aliases would leave two spellings of the same value around, and the old uppercase ones would outlive their purpose. So I rename the uses in this file too, and leave every other argument alone: text, style, ID, span and call structure.

The mapping has to keep the meaning. Text becomes String, not Number, even where the content looks numeric, as with strOffset and strStackingHeight. These values reach the report as already-formatted strings, and changing how they are typed would change the output. That decision belongs in a separate task, not a rename. ALL becomes All, which is still every edge of the cell, so the header boxes look the same. The unstyled header cell and the empty cell keep using the two-argument overload, and I only change their type member. I also need to catch every occurrence in the file, including the cells inside the if/else around the stacking height, or the build still fails.

The main check is that the project compiles against the updated library. I also want to grep for any leftover Text or ALL uses in other report files. Beyond that, a test should generate a stakeout report and confirm that the header rows keep their styles, IDs "02" to "08" and full borders, that the Labels[1] lead cell stays unstyled and unbordered, and that the data cells are still string-typed with the same contents. Comparing against a report produced before the rename would catch any change in behaviour.